Sale and arrival records keep a product's title, model, color and size as separate fields, with no single name to show. Any screen or report listing them has to join these itself and can drift from how a product names itself. These records should show the same full name a product does.

Both record classes, one with PriceWithDiscount and one with Price, store Title, Model, Color and Size as plain strings. Product already knows how to join these through ToFullName. Anything displaying a record today has to rebuild that join, and a second copy of the formatting would drift whenever ToFullName changes. I'll give each class a get-only FullName that builds a throwaway Product from its four fields and returns ToFullName. I'm not copying the concatenation into each class, and I'm not storing a name column that could go stale or need persisting. The computed property keeps one source of truth.

Empty or null fields behave exactly as ToFullName treats them, which is what I want. These classes are probably serialized or mapped somewhere, though. I still need to check that a read-only computed member doesn't confuse that mapping or get written back. A test should check that, for a few field combinations including null or empty size and color, FullName equals what a Product with the same four values returns from ToFullName.